The round timer class still spells "round" as "Raund" in its private names: the round-type selector, the countdown in seconds and the flag that marks a round as finished. The misspelling makes the win/lose logic harder to search and read, and it clashes with the comments, which already say "round". I want these names spelled correctly, in line with the wider cleanup of unclear private names in the gameplay scripts. Nothing a player sees should change: the same round types, time limits, distance targets, prizes and win/lose outcome.

Today the class picks a round type in Start with Random.Range(0, 3). Because the int overload excludes the upper bound, the type is 0, 1 or 2. Each type sets a time limit of 60, 180 or 300 seconds, a distance target of 2700, 8500 or 14000, and a prize of 10000, 20000 or 30000. Update counts the time down by Time.deltaTime and formats it as mm:ss. It reads the score from OneTupGUI as the current distance and fills the progress bar with the ratio. A one-shot flag lets only one outcome fire. The timeout is checked before the distance target, so if both happen in the same frame the round is lost.

The problem is only naming. typeRaund, RaundTime and endRaund are misspellings of "round", while the comments already use the right word. The same cleanup is going through other scripts: MoveLR's unclear bounds become minZ/maxZ, and SpawnMoneys' prefab index becomes index. I rename the fields to typeRound, RoundTime and endRound, and I update the comment that mentions endRaund so it does not point at a name that no longer exists. I could also pull the three if blocks into a table or a switch. That would change how the code is laid out, not just what things are called, so I leave it for separate work.

All three fields are private, so no other class can reference them by name. I still want to search the project for the old spellings in case reflection, SendMessage-style strings or editor tooling use them. The fields are also not public or marked [SerializeField], so Unity should not have stored them in scenes or prefabs, and renaming them should lose no data in the inspector. RoundTime keeps its 180f initializer, but Start always overwrites it, since every possible type sets a value.

Since behaviour must not change, a test should check three things. First, each of the three types produces its own time, target and prize. Second, the label reads 02:05 at 125.4 seconds. Third, reaching the distance target fires OnWon and the prize once, the timer running out fires OnLost once, and when both happen in the same frame only OnLost fires.